In the custom tree view, selecting or revealing a node that sits under a collapsed ancestor leaves the display stale. The selection highlight and newly expanded rows do not repaint. Clicking the control also fails to give it focus. Selection and expansion should always repaint correctly, and clicking should focus the control.

The node's invalidate helper returns early when IsVisible is false, whatever the action. That means a selection change on a node hidden under a collapsed parent never reaches TreeView.Nodes.Invalidate. When the tree later reveals the node, the selection state has not been propagated. I'll let the Selection action through even when the node is not visible, and keep the visibility short-circuit for the other actions. In the ensure-visible path, ExpandBack(Parent) expands the ancestors, but the node itself is never invalidated afterwards. Calling Invalidate() right after ExpandBack, inside the same not-visible branch, repaints it. Similarly, the layout routine ends with ResumeLayout and SetSize but never requests a repaint, so I'll add Invalidate() at its end.

OnMouseDown has an inverted condition. It calls Focus() only when the control is already Focused, so a click on an unfocused control never focuses it. That should be !Focused. Tests should cover three things. Selecting a node hidden under collapsed ancestors and then ensuring it is visible should show it highlighted. A mouse down on an unfocused control should give it focus. A relayout should trigger a repaint.